On delivery order lines, a FullTransferOption of 0 should mean that no full-transfer lock applies. Today the grid treats any non-null value as a full-transfer line, provided FromDocType is set. A line stored with 0 therefore falls through to the "other option" branch and gets the third full-transfer column lock, which may lock fields that should stay editable. Lines whose option is 0 should be treated like lines with no option at all.

When the focused row in the delivery order grid is checked, the column lock is chosen in order: the package lock first, then, if FullTransferOption and FromDocType are both non-null, one of the full-transfer locks. "1" maps to fullTransferOption0ColumnLock, "2" to fullTransferOption1ColumnLock, and anything else goes to fullTransferOption2ColumnLock. A stored 0 is non-null, so it lands in that last bucket. It gets the FullTransferOption3 lock even though 0 probably means "not a full transfer". The invoice grid has the same selection logic and is being fixed the same way, so both documents should behave alike.

I am adding a non-zero check to the existing condition, using CYDETOR.Data.Convert.ToInt16 on the value after the DBNull test. Adding a special "0" case inside the string comparisons would be worse, because a 0 row would then still take the full-transfer path instead of skipping it. With the guard, a row with option 0 matches none of the full-transfer branches. Whatever comes after them applies, probably the default lock. The conversion assumes the column holds numeric values; something non-numeric would throw, so the column type is worth a look. I'll also update the comment to say "non-zero". A test should pin down three cases: option 0 gets no full-transfer lock, "1" and "2" keep their locks, and an option such as 3 still gets the third lock.